When a poisoned character lands a normal attack, its stored Skill0 list grows. Every such hit appends the Skill1 entries onto it, so the list balloons over a fight. A normal poison hit should consult both skill lists without changing the character's stored skills.

For a hit that is neither Skill0 nor Skill1, skillList starts as null. If source_attr._iPoisonID is non-zero, the code sets skillList to source_attr._pSkills itself and then calls AddRange with _pSkills1. That aliases the attacker's real Skill0 list, so every poisoned normal attack permanently appends Skill1 onto it. The Skill0 path and later poison lookups then see duplicated entries. I'll build a fresh List from _pSkills and append _pSkills1 to that copy. The lookup still covers both lists, and the stored ones stay untouched. A copy per hit is a small allocation, but it is simpler than threading two lists through the loop that follows. The Skill0 and Skill1 paths keep using the stored lists directly, which is fine as long as nothing downstream mutates them. That still needs a look.

A test should poison the hero by setting MainPCAttr._iPoisonID, as the poison buff would. It should run a full auto-fight of normal attacks and then assert that _pSkills.Count equals its starting value.